Printing reports in DORBEMEX leaks GDI objects. The page-print handler creates a fresh italic Arial font for the page-number footer and another for the "Wydruk: DORBEMEX v." timestamp on every page. It also never releases the fonts, pens and string format it builds for the page. Long or repeated printouts can drive up GDI handle use and destabilise the application. Each page should print exactly as it does now, with every drawing resource released once the page is done.

Right now the page handler builds DyskFont, Font7 and Font12, plus the pens and brushes glown, glown2, pioz, pog and pog2 and the numberFormatStrings format, at the top. It never disposes of any of them. At the footer it also allocates two more fonts inline inside the DrawString calls for "Strona:" and "Wydruk:", so those can never be released. The handler runs once per page, so the leak grows with page count. I'll declare the two footer fonts, Font7i and Font5, next to the others and pass them to DrawString. Then I'll dispose of everything explicitly at the end of the handler. A using block around each object would be more robust if an exception occurs mid-page. Explicit Dispose calls keep the long handler body unchanged and match the cleanup I'm doing in the sibling print routines in the other form. Those routines have the same inline-font footer pattern and need the identical treatment.

The edge case is early exit. If any path returns before the end of the handler, those objects still leak, so I need to check the body for returns. I also need to confirm that nothing keeps a reference to these objects after the page event finishes. A test should print a multi-page report and check that the footers look the same. It should also check that the process's GDI object count stays flat across pages and across repeated prints.